The generated controller files in the Community Administration area contain many `using` directives that nothing in them refers to anymore. They carry namespaces such as model helper extensions, widget sub-namespaces, view types and the resources alias. This clutter produces compiler and IDE warnings and hides the real dependencies of each file. It also makes later changes to the generator or the libraries harder to review. The wanted outcome is that these files import only what they actually use, with no change in behavior.

In this file the namespace block imports a long run of Fenlalio MvcLib namespaces. These include ModelHelper.Interfaces, ModelHelperExtension, ViewElementsExtension, ViewElements.Attributes.Controller, the Cell, Form, LinkBox, Message and Table widget namespaces, ViewTypes, and a `resources` alias for the Administration Resources namespace. As far as I can tell, none of these is referenced by the body. They look like leftovers from a broader template. I plan to drop them and keep ViewElements, ViewElements.Widgets, Helpers, Messages, MvcBase.Common.Models and the `model`, `serviceContracts` and `commonContracts` aliases, which the code still needs. The sibling controller files get the same pruning. I am cleaning the whole set rather than leaving each file to its own warnings.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing its import would not change runtime behavior, but the build would fail. So the check is simply that the project compiles cleanly, and a search for any `resources.` qualifier in this file should come up empty. No behavioral test is needed. The existing controller tests should pass unchanged, and the build should report no new missing-type errors.